Several hardware and system lookups in this utility class give wrong or missing results. The first driver query comes back empty, because the scan is still running when the list is returned. A list already handed to a caller can change while it is being read, and a rescan can list drivers twice. The boot-time estimate goes wrong once a machine has been up longer than about 24.9 days. One failed partition query drops the whole disk scan. The monitor resolution never reaches the returned data. Callers need complete, stable results from the first call.

The driver lookup is the main problem. When the cache is empty or not wanted, it starts a task with Task.Factory.StartNew and does not wait for it. It then returns the shared DriverInfo list at once. So the first caller always gets an empty or half-filled list, and anyone who enumerates that list can see it change under them. Because the task appends straight to DriverInfo, a call with useCache false adds every driver a second time. Also, if Computer.GetInfos returns null, the foreach throws inside a task that nobody observes, and the list silently stays empty.

I want the scan to run to completion before the method returns. It should fill a list of its own, and when it finishes that list replaces DriverInfo. A list that has already been handed out is then never changed again, and a rescan starts from nothing instead of adding duplicates. I keep the pool thread and block on .Result. I could run the body inline, but keeping the task leaves the WMI work where it was and changes the call shape least. Blocking on the result is what fixes the behaviour. I still need to check that DriverInfo can be assigned to, not only added to. The cache condition, DriverInfo.Count > 0 && useCache, stays as it is, so an empty result still causes a rescan on the next call. A null from GetInfos for the first class now means an empty loop. I should confirm that uses of entitys2 sit inside the per-entity try, because as far as I can tell only the first result gets a null guard.

Boot time is computed as DateTime.Now minus Environment.TickCount. That value is a 32-bit count that wraps after about 24.9 days, so on long-running machines the seconds from boot to winlogon start come out wrong. Switching to TickCount64 removes the wrap. It needs a runtime that offers it, and the using declarations I plan to add also need a newer language version. Both should be checked against the project's target, though the neighbouring files are to get using declarations as well.

In the disk scan, SelectInfos returns null on failure. The foreach over partitions then throws, and the outer catch ends the whole scan. I guard the partitions with an empty fallback, so that disk is kept with an empty LogicalDisk list. I treat a null logicalDisks the same way as an empty one and skip it, so only the part that failed is lost. In the IP lookup, the ManagementClass and its instance collection are never disposed. They get using declarations, the same as the network adapter helper elsewhere in this set.

The monitor code writes CurrentHorizontalResolution and CurrentVerticalResolution into item rather than curDic. Yet curDic is what the method returns, so callers never see a resolution. Writing those two keys to curDic fixes that. I assume item is the loop entry, whose changes do not reach the caller.

Tests should pin down several things. The first driver call, with an empty cache, returns the full list. A useCache false call returns a new list with no duplicates and leaves the earlier list untouched. A null from GetInfos gives an empty list rather than a hidden failure. For the disk scan, a partition query that returns null still leaves that disk in the results. For the monitor, the returned dictionary holds both resolution keys. The boot-time path is hard to test directly. A check that the computed boot time is not in the future on a machine with long uptime would catch a regression.